Two behaviours in the main window need fixing. When the caption WebSocket reports an error with an empty message, the user sees nothing at all. When the message is non-empty, the user gets only the raw text with no plain statement that the connection failed. The error should always produce a warning that says the connection failed, with any detail on the line below.

The service response figures are measured all the time, even though the user only sees them in the service-response panel. They should be measured only while that panel is open.

Right now ShowWebsocketOnErrorMessage hands its argument straight to ShowWebSocketWarning. That method returns early when the message is null or whitespace, and also when AppContext.User is null. So an error event that carries no text is silently dropped. One that does carry text shows the bare library message, which a user can't easily read as "the connection failed." The close path, ShowWebsocketOnCloseErrorMessage, already does better. It always leads with Properties.Resources.WebSocketDisconnected and appends the detail after a newline when there is one.

I will make the error path work the same way. The warning will lead with Properties.Resources.WebSocketConnectionFailed, followed by Environment.NewLine and the message when the message is not blank. Both callers of ShowWebSocketWarning will then always pass a non-empty string, so the blank-message guard inside it serves no purpose. I will drop it and keep only the check for a logged-out user, since a warning after logout has no window to belong to. I prefer to build the text in each caller rather than inside ShowWebSocketWarning. Each event has its own headline resource, and the shared method should stay a plain presenter. I still need to check whether anything else calls ShowWebSocketWarning directly and could pass an empty string. If something does, it would now show an empty warning.

For the service response panel, the "service-response" command pins serviceResponseFlyout open and starts serviceResponseTimer, which calls RefreshServiceResponse every second. The flyout's Closed handler stops that timer. But ServiceResponseMonitor.Shared keeps measuring regardless, so it does work that no one looks at. I will call ServiceResponseMonitor.Shared.SetEnabled(true) just before pinning the flyout open, with a short comment saying that live figures are measured only while the panel is open. The Closed handler will gain a matching SetEnabled(false) next to the timer stop. Tying the switch to the flyout's own Closed event covers every way the panel can close, not just one button. Repeated opens probably rely on SetEnabled being idempotent, which I should confirm in the monitor.

ServiceResponse.ManualTestRequested stays wired up as before. I should check that a manual test doesn't depend on the monitor being enabled when the panel is not open. That seems unlikely, because the test is started from inside the panel.

There is some cleanup alongside this. The primary panel no longer needs IsPrimaryPanel set when it is created, and GetSubtitleEditorSession can go. Both probably lost their uses with related changes elsewhere, so I need to confirm nothing still references them before I remove them. The class summary should also describe two things the window now hosts: the package update notice shown above the pages, and the terms check for corporate users. CCheckNewTerms asks a corporate user for consent when the window shows, if PolicyConsentService reports that their accepted terms are out of date.

Tests should pin down the text of the error warning. An empty or whitespace message should yield exactly WebSocketConnectionFailed. A non-empty message should yield that resource, a newline, and the message. No warning should appear when no user is signed in. For the monitor, a test should show it enabled after the service-response command and disabled after the flyout closes.